The built-in web server's pages call into the main window from the server's connection threads. Under Mono, Windows Forms can deadlock when a thread other than the window's own touches the controls. A web request can therefore hang the application. The requests affected are moving the camera, zooming, running a customized URL, switching cameras, and going to or setting presets. Each web-triggered action should run on the window's thread and still behave as it does now. Camera switching should still report whether it succeeded.

Today the web entry points in frmMain run straight on whichever connection thread the server hands them. These are DoPtzFunction2, DoPtzFunction, ProcessCustomziedUrlFromHttp and SwitchToCamera, plus UIGoPreset and UISetPreset in the other partial file. They parse speeds, look up options.CustomItems, call SelectCamera and drive the controller. Some of that probably updates controls. Mono's Windows Forms can deadlock when a foreign thread uses controls, and that is the hang.

I could marshal once inside the web server's dispatch code. But the server calls these public methods directly, and guarding each method keeps every caller correct, including any future one. So each method checks InvokeRequired and, if true, re-invokes itself through Invoke with a matching Action delegate and then returns. SwitchToCamera needs a Func<int, bool> so the result of SelectCamera gets back to the web caller. I use synchronous Invoke rather than BeginInvoke. That way the HTTP response is only built after the action has finished, and SwitchToCamera can return a real value. Calls made from the window thread skip the check and run as before. I also update the class summary and UIGoPreset's summary to say why.

Edge cases: if a web request arrives before the window handle exists, or after it is destroyed, InvokeRequired returns false and the call runs on the web thread. How to handle that still needs a look. Inside the marshalled call, nothing may wait on the web thread, or the deadlock just moves. A test should call each entry point from a worker thread and assert it runs on the UI thread, without hanging. It should also check that SwitchToCamera's result matches a direct SelectCamera call.